The Azure provisioning DTOs have no members, so the answers to the Azure account-details, region and OS-template-details requests come back with nothing in them. A signed-in account should show its subscriptions and the regions it runs machines in. The region list should carry the regions. Template details should list the account's machines made from the image and their sizes.

At present AzureOsTemplateDetailsPDto, AzureRegionsPDto and MicrosoftAzureDetailsPDto are empty [DataContract] classes. Whatever the service layer does, these types serialize to nothing, so the data cannot reach the caller. I'm adding [DataMember] List<string> properties: Subscriptions and Regions on the details DTO, Regions on the regions DTO, and VirtualMachineGuids and InstanceSizes on the template DTO. Plain string lists keep the contract simple and match how the test reads the body by key. Richer nested DTOs would mean defining more types that nothing needs yet.

Something has to fill these lists. The handlers behind msazure/details and msazure/regions probably need changes too, and I still need to check them. An account with no subscriptions should return an empty list, not null, because the test expects Body(signedIn)["Subscriptions"] to be empty. The test should also pin three things: a POST to msazure/details without a password gets BadRequest, a POST with username and password gets OK, and GET msazure/regions gets OK.